The test suite has grown beyond the behaviour we want it to guard, and some cases pin down incidental details, such as exact saved-board values. I want a leaner suite that still covers the stage-five boundary of the stage table but drops cases that add little.

The stage-table theory, StageTableSlidesTheNumberRangeFromStageFive, runs stages 1, 4, 5 and 9. Its name says the range slides from stage five. The 4 and 5 cases already sit on either side of that point: min 0 to 1, max 11 to 12, drop count 4 to 5. Stage 1 and stage 9 are extra points along the same curve, so I keep the two boundary rows and drop those two. SavedBoardKeepsSevenIntsACubeWithHeightFromTheContainer pins the whole BallDatas layout: a count of 7, the cube's number, 150, a height between 199 and 200 measured from Contain, and four zeros. That depends on placement and physics details more than on any rule we mean to hold.

I could loosen its assertions instead, but the same cleanup is happening in the other test files, so I remove it. The saved-board format then has no direct check in this file, and I probably need to look at whether another test covers it. The contact test that destroys CubeA and empties Board stays as it is. The remaining stage rows, 4 and 5, must still pass.